When the requested normalized arclength position (Sreq) on the spline is 1 or greater, the point lookup returns (0, 0) rather than the spline's last point. Callers asking for the end of the curve get a point at the origin. It should return the end point.

The method builds a cumulative arclength array over the spline points and normalizes it by the last entry. It then scans from index 1 for the first station whose arclength exceeds Sreq. It interpolates only when it finds one, so p keeps its initial value otherwise. Today p starts as (0, 0). At Sreq of 1 or more no normalized station can exceed it, so the caller gets the origin, and the comment even records this. Negative Sreq makes the first station exceed it and extrapolates off the first segment, which is a separate behaviour I leave alone.

The simplest fix is to initialise p to mspline.SplPts[numSplinePoints - 1]. If the loop never matches, the result is the end point. I prefer this to adding a clamp branch after the loop because the loop then falls through naturally. I also update the comment to match. This assumes numSplinePoints is at least 1, which the existing arclength[numSplinePoints - 1] access already requires. A test should check that Sreq equal to 1 and Sreq above 1 both return the last spline point, and that values inside (0, 1) are unchanged.